Several nested types in the shared component and resource code have opaque placeholder names: the font category enum on FTTextBox, the part-number remapping entry type with its entry collection, and the custom part number entry in the DKI database structure. Code that builds text labels or walks part-number remaps is hard to read and review because of this. The wanted outcome is descriptive names for these types and members, with behaviour unchanged and every call site updated.

In this file, the terminal label code builds an FTTextBox with a font category such as _e197_ or _e198_. That category is reached through FTComponent.ComponentGraphics.FTTextBox._f368d_, a name that says nothing about its role. Further down, the loop that matches a port against remapped part numbers iterates SharedResources.PartNoRemapping[part_nr]._f33b8_, which is equally opaque. The logic itself is fine. A reader just cannot tell that the first is a font category and the second is the list of remap entries.

I am renaming the types and members and leaving the enum values and fields untouched. So _f368d_ becomes TextFontCategory, and the collection member becomes Entries. In other files, the nested _c19c_._c19d_ becomes PartNoRemap.PartNoRemapEntry, and DkiDbStruct._c283_ becomes CustomPartNumberEntry. Members like _e197_, _e198_, SymbolName and ParentID keep their names, so every call site changes only in its qualifying path. Renaming the values as well would widen the change and blur review, so that is left for later. Adding aliases or wrappers would only leave two names for the same thing.

The remaining work is to update every use across the solution. That covers the label placement code, InsertPartSymbols and its PartSymbol accessor, and the PartWithSymbols constructor cast, plus any callers I have not yet checked. A successful build is the main check, since any missed reference fails to compile. I should also search for reflection or serialization that refers to the old type names by string, because those uses would not fail at compile time. A test should confirm that the terminal labels still get the same font category, and that the port lookup through the remap entries still finds the same entry.